The FullActions MonoBehaviour writes its logging in a noisy way. Calls are written as UnityEngine.Debug.LogError and MonoBehaviour.print even though the class already derives from MonoBehaviour. The same verbose style shows up elsewhere, for example an AndroidJavaObject call that passes an empty argument array. The logging should read in the short, usual Unity style, with the same messages and the same behavior, so the code is easier to scan and keep consistent.

In FullActions, every error path logs through the fully qualified UnityEngine.Debug.LogError. That covers UpdateActiveZone's marker line, the "Object was destroed" branch and the two "Cant find InventaryItem" branches. The LoadScenePrefab.load check prints through MonoBehaviour.print. Both qualifiers are redundant. The class inherits print from MonoBehaviour, so a bare print call resolves to the same static method. Debug.LogError resolves to UnityEngine.Debug as long as that name is unambiguous in the file. That is the one thing I need to confirm. If the file imports System.Diagnostics as well as UnityEngine, a bare Debug becomes ambiguous and won't compile. In that case I'd remove the unused System.Diagnostics import rather than keep the qualifiers.

The message strings stay exactly as they are, misspellings included, so anything that greps the logs still matches. The change is purely cosmetic. I'll apply the same cleanup in the plugin-info helper, where activity.Call<string>("getPackageName", new object[0]) can drop the empty array, because Call takes params arguments and an empty call passes the same thing. There is no behavior to pin with a test beyond the project compiling and the same log lines still appearing in the editor console. A quick check on an Android build that the package name still comes back would cover the helper.